In the missile script, the private timer field `tt` has a cryptic name. It makes FixedUpdate harder to read, especially where the curvey curve is sampled. Give it a name that says it holds the time passed since the missile started moving. Behaviour must not change. This is part of a wider readability pass over the project's scripts.

In FixedUpdate, `tt` gathers Time.deltaTime on every step. When useY is set, it is clamped to 0..1 and used to evaluate curvey. It is plainly elapsed time, but the name `tt` hides that. I'm renaming it to `elapsed`. Other names I considered say more than the code shows or are longer than needed. The other scripts in this pass get the same kind of rename, for example `cc` to `cib` and `car` to `controller` in deplace.

The field is private, so no other script can reference it. Only its declaration, the increment and the Clamp01 call need updating. I still need to search this class for any other use, such as a reset in Start or in the code that sets `active`. Because it is private, the inspector never showed it, so no serialized data is affected. Nothing new needs testing. The missile should follow the same vertical curve and speed as before, and the project has to compile cleanly.